When a Channel 9 feed cannot be fetched, the view models break. The feed service swallows the failure, but the featured, series and show loaders and the series page then trip over the empty result. On the hub this surfaces as stray task exceptions. On the series page the old list may be wiped or broken. A failed fetch should leave the hub lists empty, raise nothing, and keep the previously listed series items. Offline or flaky connections should degrade quietly instead of crashing or losing content.

The service's fetch wraps the HTTP download and XML deserialisation in a try/catch. On failure the catch path probably hands back null rather than rethrowing. LoadFeatured, LoadSeries and LoadShows each await their service call and go straight to feedData.channel.items, so a null result throws a NullReferenceException inside the task. How LoadInitialData starts these loads still needs a look. If any are not awaited, the exception ends up unobserved. LoadSelectedSeries has the same gap. It clears SeriesItems right after the await and then probably reads presentation to refill it, so a failed fetch would empty the list before blowing up. That contradicts its own doc comment, which promises old items stay.

I could make the service throw again and catch in every caller, but the service already commits to swallowing errors. The smallest consistent fix is a null check right after each await that simply returns. In LoadSelectedSeries the check has to come before SeriesItems.Clear() so the old items survive, and the doc comment should say "fails" rather than "throws". SelectedSeries is still set before the await, and a null series still throws on its feed. While I'm here, ReloadRecentData fails to await LoadSavedData, so it should, and the HttpClient in the service should be disposed.

For tests, a hub test can point the service's protected static baseUrl at a bad path through a small subclass. The loads read their address before awaiting, so it can be restored afterwards. The test then asserts the three lists stay empty. It also collects garbage for a while and checks that no UnobservedTaskException fires. The series test should load a nonexistent feed and confirm the two earlier items remain.